The input manager interface and its callers misspell "Interaction" as "Interraction" in public names such as DefaultInterractionMode and StickyInterractionMode. This is confusing and inconsistent next to correctly spelled members like TempStickyInteractionMode and IsDefaultInteractionMode. It makes the API harder to search and use. The spelling should be fixed everywhere.

The interface declares DefaultInterractionMode and StickyInterractionMode. Right beside them sit IsDefaultInteractionMode and TempStickyInteractionMode, spelled correctly. The misspelling has spread through the code. AInputManager implements both properties and calls InterractionModeSwitch on the outgoing interaction. The rich text editor has m_sReturnInterractionMode and SetReturnInterractionMode. Many tools check StickyInterractionMode to decide whether to return to the default tool. A search for "Interaction" therefore misses these members.

I'll rename the interface members and fix every implementer and caller in the same change, so the build stays consistent. I'm not keeping the old names as obsolete aliases. These look like in-project members, but I still need to check for reflection, serialization or external consumers that use the old names as strings. InteractionModeSwitch also has to be renamed on the interaction base class and all its overrides. The rest of the project needs a search for any leftover "Interraction". Behaviour does not change, so a clean compile and the existing sticky and default-mode tests are enough to confirm it.